The button editor view model no longer lines up with the names the entity model uses. The Image and Label getters, on both the multi-selection view model and its nested per-button class, test the active content type against a value that does not match how the model marks "no active content". The clear-commands and remove-link-commands actions pass command edit operation names that are out of step with the model's enum. The file should build against the current model again. Label and image reads should show the user's own values when nothing drives the content, and the displayed state otherwise.

Today the Image and Label getters return the backing field (`_image`, `_label`) only when `ActiveContentType` equals `ActiveContentType.Button`. Otherwise they fall back to `CurrentImage` or `CurrentLabel`. The setters always write the backing field. The two command-sequence helpers call `_commandSequenceUpdateHandler` with `CommandEditOperation.ClearCommands` and `CommandEditOperation.RemovedLinkCommands`, passing null and zero indexes. Other parts of the editor are moving to the model's naming at the same time, for example `ButtonContentType.None` and `ActiveContentType.AccessMethodPauseState`. So the names used here are probably out of sync with the model's enums, and this file needs the same alignment.

The state where the button's own label and image apply is the one where no content type is active, so the getters should compare against `ActiveContentType.None`. I'll make the same change in all four getters: the outer Image and Label, and the nested class's Image and Label. A mismatch between the outer and nested getters would make a multi-selection and a single button disagree. For the handler calls I'll switch to `Clear` and `RemoveLinks`, keeping the null command and zero indexes. I'm renaming to match the model rather than adding aliases, because the model's enum is the source of truth. The comments above the getters still say "not Button", so their wording needs a look so they describe the None check accurately.

Edge cases: a value set while some content type is active still lands in the backing field and only shows once the type returns to None. That behaviour is unchanged. The `Mixed` active content state, which the content editor treats specially, also reads the current values. Tests should check three things. With `ActiveContentType.None`, Label and Image return what was set. With another type, they return `CurrentLabel` and `CurrentImage`. The clear and remove-links actions invoke the handler with `Clear` and `RemoveLinks`.